The test scenario helpers have become hard to read because of misleading local names and needless temporaries. In the state model setup loop, the counter is called `currentState` although it is only an index. The generated state model name is held in `systemSettingString` although it has nothing to do with system settings. The default name properties also store a value in a local just to return it. I want this cleaned up so the intent reads clearly, with no change in behaviour.

The two getters, `DefaultPropertyName` and `DefaultStateModelName`, build the entity type's name plus a fixed suffix. Each stores the result in a local `name` and then returns it. The temporary adds nothing, so each getter can return the expression directly. In the loop that builds the entity's state models, the counter runs from 0 up to below `numberOfStateModels`, and `currentState + 1` feeds a one-based suffix. Calling that counter `currentState` suggests it is a state, not a position, so I'm naming it `index`. The string it helps build is the state model's name. That name is used for the lookup through `EntityTypeScenario.GetStateModel`, for creation through `CreateStateModel`, and is assigned back to `stateModel.Name`. Calling it `systemSettingString` is misleading, so `stateModelName` fits.

I'm only renaming and inlining here, not restructuring. The reuse-or-create logic, the "WithFinalState" suffix and the second assignment of the name stay exactly as they are, and the existing comments still describe them correctly. I'm also not going further, for example by pulling the name building into a helper, because that would widen a cleanup into a design change.

There are no edge cases beyond making sure every use of the old names is replaced within the loop, which the compiler will enforce. Similar cleanups elsewhere in the scenarios, such as the `GetStateModel` locals, go alongside. For tests, the existing scenario runs should behave the same. Generated names like "ResourceDefaultStateModelWithFinalState1" must come out unchanged, and repeated runs must still reuse existing models rather than create duplicates.